After the control restarts, the file box does not show recently used files correctly. The last used file can show up twice, and the older entries come back in the wrong order. The last file should be on top and listed only once, with the rest following in order of use.

When the control saves its combo box into the recent list, it clears `recent` and then calls `Add` for each item from first to last. `Add` puts each name on top, so the saved order comes out reversed. It then calls `Insert(0, combobox.Text)`, which skips `Add`'s removal of an earlier copy. If the current text is already in the items, it is stored twice. Loading from the registry has its own ordering problem: `GetValueNames` returns names in no set order, so the load should sort them to match the order `Store` wrote.

I'll go through the items from last to first and add the text last with `Add` as well. That way `Add` does the work it already does: it moves a name to the top, drops the earlier copy and keeps the list within its limit. I won't add dedupe logic next to `Insert`. Copies that differ only in case should also collapse, because `Add` compares names after `StringConvert`. The test starts the control, sets "mix.wpl", restarts and sets "other.wpl", then restarts twice. It checks that the text is "other.wpl", that the first two items are "other.wpl" then "mix.wpl", and that "other.wpl" appears only once.